The progress dialog stays open after the user clicks Cancel. The Cancel button is only disabled, and subscribers get notified. A cancelled install should dismiss the dialog, so the user is not left facing a frozen window with a dead Cancel button.

Right now the Cancel click handler disables _cancel and raises CancelClick if anyone is subscribed, and then it stops. The dialog never closes itself. Whoever listens has to close it, and if nobody subscribes, nothing closes it at all. I want the dialog to close on its own by calling CloseDialog at the end of the handler. That call comes after CancelClick is raised, so subscribers still run their cancellation logic while the form exists. I'll update the event's doc comment to say the dialog closes afterward.

Closing earlier than before has a knock-on effect. Code that reads wizard state after ShowDialog returns may find the context already released, since the wizard probably frees it on its own thread once the form closes. The simulated-wizard test program needs to read ITAConfigParams in FormClosing instead. A test should check that Cancel closes the dialog and that IsClosed reports true afterward.